The Facebook client tests only prove that the client builds the right query strings and can parse JSON that we write by hand. They borrow a one-shot listener from the address validation tests. Nothing checks that the client works against the replacement server, which now serves albums and pictures from a folder on disk. I want these tests to run against that real server. They should cover listing albums, paging through an album's pictures, resolving a picture to a downloadable image, and getting an error back when the access token is wrong.

Right now each test opens a throwaway listener through `Listen`, which is borrowed from `AddressValidationClientTests`. It answers once with canned JSON through `ServeOnce`, and the test then asserts on the exact request path, such as `/me/albums?fields=name,privacy,count,cover_photo&locale=fr_BE&access_token=tok`, and on how that fixed payload is parsed. So the tests pin down the client's URL format and parsing and nothing else. A server that answered differently, or read the token differently, would never be caught. The address validation tests are moving to the shared `ServerFixture` as well, and those static helpers are going away. This class has to stop depending on them in any case.

The fixture starts the server in-process with a temp folder that holds an `Empty` album and a `Holidays` album containing `beach.png`, and it sets the Facebook access token to `fb`. I'll join the `server` collection, take the fixture through a primary constructor, and point the client at `server.Url + "/graph"`. The token will be a parameter that defaults to `fb`. I could keep asserting on raw paths, but with a real server it is worth more to assert on behaviour seen end to end.

One test walks the whole flow. `GetAlbum("fr_BE")` should give exactly one album, because the empty one is dropped, though I still need to check whether the client or the server does that filtering. That album should be named `Holidays`. `GetPicturesOfAlbum(1, album.Id)` should return a single picture whose id equals the album's `CoverId`, since the only picture is the cover. A second call with `page.After` should come back empty, which proves the cursor moves forward and ends. `GetPictureURL(album.CoverId)` should yield one picture 16 pixels wide. Fetching its `Source` with a plain `HttpClient` should return bytes identical to the file in the fixture folder. That last check is the strongest one, because it shows the image URL really points at the served file and not at some placeholder.

The second test uses the token `other` and expects `GetAlbum` to throw `HttpRequestException`. That shows the server rejects the call and the client surfaces a non-success status as that exception type; I should check that `HttpFacebookClient` really does this. Since the fixture is shared across the collection, neither test may write to the folder, and the assertions depend on exactly the two albums the fixture creates.